When a coordinate system string has the EPSG prefix but the number after it cannot be parsed, the layer is not set to the intended default, Web Mercator. It should fall back to Web Mercator. The EPSG-to-WKT conversion also leaves its temporary TatukGIS vector layer undisposed on every call, so native resources build up over time. It should release that layer.

In the EPSG branch of the coordinate system switch, the string after the prefix goes through int.TryParse. On failure, the code calls layer.SetCSByEPSG(epsgCode). Whatever epsgCode holds there, it is not tied to the failed input, and it is not clearly the Web Mercator default the rest of the class uses. I will pass WebMercator_EpsgNumber so an unparsable EPSG string always falls back to the same documented default. I still need to check that this value matches the default used elsewhere in the class.

In the EPSG-to-WKT path, when epsgNumber > -1, the method creates a TGIS_LayerVector only to read layer.CS.FullWKT, then returns without disposing it. That layer wraps native NDK resources, so each call leaks. I will wrap it in a using block and keep the return inside it. The WKT string is copied out through InsertWktBeforeString before disposal, so the result stays valid.

Tests should check two things: an input like an EPSG prefix followed by non-numeric text ends up with the Web Mercator system, and the WKT output for a valid EPSG number stays the same.